A stage's saved star rating should reflect the best result ever reached on it. Right now the mission result screen does not record the stars a run earned against the stage's star thresholds. Because of that, progress and any star-based unlocks do not reflect what players actually achieved.

In the mission situation state, the result flow looks up the stage's StageMissionInfo from GameDataMng.UserInfo.StageMission by GameRuntimeData.stageIDFinite. It also reads the run's score with GSStageMission.Share.GetMissionNumber(). As far as these lines go, that score is never turned into a star count on the info object. According to the intended comment, OnDisable persists this info, which I should confirm. So setting the field here should be enough to save it.

I count how many of starOne, starTwo and starThree the score meets or exceeds, using >=, so the count is 0 to 3. I then keep the larger of that count and the stored star value with Mathf.Max, so a weaker replay never lowers the rating. The count assumes the thresholds are ascending, which is probably true but worth checking in the config data. Failed runs go through the same path. That is fine, because Max never lowers the stored value.

Tests should cover four cases. A score exactly equal to a threshold counts that star. A lower replay keeps the old value. A higher one raises it. A score below starOne gives 0.